Comparing two resource connections with == can hang forever. If one thread checks a == b while another checks b == a, each can end up waiting for the other, and neither ever returns. Pooling code compares connections from many threads, so this can freeze an application. Comparisons must always finish, whatever order the operands are in, and give the same answer as now. Separately, a connection string that repeats a key currently fails while it is parsed. It should be accepted, with the last value for that key used.

Today the comparison locks AIRessource1._dssKeyValueList and then, while holding it, locks AIRessource2._dssKeyValueList. It then checks that both have the same count and that every key in the second list is in the first with the same value. Lock order therefore follows argument order. Two threads comparing the same pair in opposite directions each take their first lock and block on the other's. That is a classic lock-order deadlock.

The code points to one fix: always take the two locks in a fixed order. These objects have no stable ordering key, though, and identity hash codes can collide, so I would still need a tie-break. It is simpler never to hold both locks at once. I take a short lock on the second list only to copy it into a new Dictionary. I release that lock, then lock the first list and compare it against the copy. The copy is a snapshot, so the result reflects the second list at copy time and not at one atomic moment for both lists. That is acceptable for an equality check. Comparing an object with itself still works. The lookups still run against the first list, so its own key comparer decides matches.

While I am here, the parser uses Add, which throws when a key is repeated. I will switch to assigning through the indexer so the last value wins.

A test should build two equal connections. Two background threads should then compare them in a loop, once each way round, and each Join must finish within a timeout.